The shared feed libraries now expose their types under TickerPlant_-prefixed namespaces, such as TickerPlant_Common and TickerPlant_MCX_SE, in place of the old LorvaDex_ ones. The MCX-SE IRD control-broadcast add and delete code still refers to the old names, so this part of the broadcast application no longer builds against the current libraries. It should compile against the renamed namespaces and behave exactly as before. The same message codes, batch handling, key building, message lengths, log text and send paths must go to the comm client interface unchanged.

Right now ProcessMCXSEIRDCntrlBCast and ProcessMCXSEIRDDelBCastRequest use fully qualified references to LorvaDex_MCX_SE and LorvaDex_Common. These cover the request message struct, tagInfoFeedMCXSEIRDCntrlBCastReqMsg, and its 50-slot array of tagInfoFeedMCXSEIRDProfileReq. They also cover the header struct tagInfoFeedMsgHeader, the key builder CMCXSEIRDTouchlineDetail.CreateKey and the error logger CErrorLog.WriteLog. The logic is plain batching. When the slot index is back at 0, the code makes a new header and a new 50-slot array and sets message code 10130 or 10131. It fills slots, works out MsgLength from Marshal.SizeOf, converts to network order and sends.

The cause is only the namespace rename in the libraries these types come from. Other files in the BriroDor namespace are moving to TickerPlant_Common, TickerPlant_MCX_SE and the rest. The old LorvaDex_ qualifiers here then point at nothing, and the build fails. No behaviour is meant to change.

I plan to swap each LorvaDex_MCX_SE and LorvaDex_Common qualifier for its TickerPlant_ counterpart and keep the fully qualified style this file already uses. A namespace alias such as "using LorvaDex_MCX_SE = TickerPlant_MCX_SE;" would also compile, but it would keep the retired name alive and make the code misleading. Adding using directives and dropping the qualifiers would touch every line for no gain. It could also bring in name clashes, because so many feed namespaces define types with similar tag names. A straight rename keeps the change easy to review. The prefix is not a blind search-and-replace across the project, though. Some LorvaDex_ names, like LorvaDex_TPToClientConv and LorvaDex_BackOfficeModule, stay in another file's using list. So I only change the qualifiers whose targets were actually renamed.

The case that needs care is the wire length. MsgLength is the full struct size, minus 50 profile slots, plus NoOfRecords slots. It only stays right if the TickerPlant_MCX_SE structs have the same marshalled layout the LorvaDex ones had. I expect the rename did not touch the layouts, but I should check the StructLayout and MarshalAs attributes. The same goes for CreateKey: it has to produce the same key for the same FTCode, underlying identifier, option type, expiry and strike. Otherwise CheckAndAddScripInstances and CheckAndDeleteScripInstances would stop matching instances registered earlier. The early return of -1 on any failure stays as is, and so do the log strings.

Other things also have to change. The other partial pieces of this class, covering the FIMMDA, NSE spread and similar broadcasts, need the same treatment, and the main using list has to name the new namespaces. One of those namespaces is TickerPlant_MCX_SE, where the old list had LorvaDex_MCX_SX, and that is worth confirming. Any project references must point at the renamed assemblies. I will build the whole solution rather than this file alone, to catch any leftover old qualifier.

A test should pin down the behaviour that must not move. Feed a small set of MCX-SE IRD profile requests, for example 3, through the add path and through the delete path. Check that the message code is 10130 or 10131 as chosen by the broadcast type. Check that MsgLength equals the header size plus 3 slot sizes, and that the bytes handed to SendMessageToCommCliInterface match what the old build produced. A second case should go past 50 items, to confirm that batches start fresh. A third should make CreateKey fail and confirm the call returns -1.